Several test classes each carry their own private copies of the same scene-building helpers: making a child component under a parent, building an object inactive and then registering it as a prefab or switching it on, wiring a button, and setting up the sound bank and main audio source. The copies have already drifted apart in small ways, such as parameter types and how children are named. I want one shared set of these helpers that every test uses, so that a fix to test setup lands once and new tests stop copying boilerplate. The tests themselves should behave the same.

In this collectible test class, `Child<T>` takes a `Transform` parent. It creates a named GameObject under that parent, and if `T` is `VALVIVEXSprite` it first adds a `MeshFilter` and `MeshRenderer`. `Make` creates an object, deactivates it, runs a fill callback, registers it through `Resources.Register` when `prefab` is true, and then reactivates it. The scene setup also builds "Sound" inline, with an `AudioSource`, a `MainAudioSource` and a `SoundBank` holding 60 clips. `TutorialTests` has the same `Child` and `Make` bodies word for word, plus a private `Button` helper and its own `Sound()`. `PlayerUpgradeTests` has a different `Child<T>(GameObject)` that names the child after the type, along with a `Sprite` helper and a `Row` prefab builder. `BossTests` has its own `Prefab` and a long scene setup that overlaps with wave tests.

The cause is simple. Each test file keeps its helpers locally, and some files repeat another's helper bodies word for word rather than sharing them. The copies now differ in signature, since one takes a Transform and another a GameObject, and a change to how sprites get their mesh components would have to be made in several places.

My plan is to move `Child`, `Make` and `Button` into a common place that all these classes can call unqualified, most likely the `GameTest` base they all derive from. `Child` will take a `GameObject` parent. That is the form the PlayerUpgrade copy already uses, and most call sites already have a GameObject in hand (`g` inside a fill callback). Where a call site only holds a component, as with `m.window` or `bar[i]`, I pass its `.gameObject`. For setup that is specific to a domain rather than generic, such as sound, shop rows and the play scene, I prefer to expose the one existing builder (`TutorialTests.Sound`, made `internal`, plus the BallUpgrade and Wave helpers) and call it from the other classes. Pushing all of that into the base would bloat it with things most tests don't need. Cross-class calls between test classes are a bit unusual, but they keep one source of truth without a new layer.

There are edge cases I have to preserve. The shared `Child` must still add `MeshFilter` and `MeshRenderer` before a `VALVIVEXSprite`, because the sprite probably expects them when it wakes. `Make` must keep the order: inactive, then fill, then register, then active. That way Awake runs only after the fields are wired, and a registered prefab is still active in the scene, just as today. Swapping the inline sound setup for `TutorialTests.Sound()` is only correct if that builder produces the same components and a `sound` array at least as large as the indices the collectible code plays. I still need to compare its array size against the 60 used here. Naming also matters: the PlayerUpgrade copy named children by type, so any lookup by name in those tests needs checking once they go through the shared helper.

Beyond this file, `TutorialTests` has to lose its copies and switch its call sites to the GameObject form. `PlayerUpgradeTests` has to use `BallUpgradeTests.ShopScene` and `Row`, which now takes the prefab name as well as the notification. `BossTests` has to use `WaveTests.PlayScene` and `SpellBar` and drop its `Prefab`. Those shared builders also need to cover what the removed inline setup did, such as the coin preload, the refused clip and the blood and objective-text prefabs.

There is no new behaviour to test here. The existing tests are the check: the collectible box and menu flows, the tutorial captions, the upgrade-row coin and cap assertions (including the "refused" clip on the main audio source), and the boss scene should all pass unchanged. If any of them fails, the shared setup differs from the setup it replaced.